The comments on NamedPeriodTemplate point at bare numbers like "007" and "152" that mean nothing to a reader of this codebase. The comments should stand on their own and keep only what helps someone understand or maintain the class.

Right now the class summary calls NamedPeriodTemplate "the new-API form of 007's BraneRix.ParameterLibrary.Periods.NamedPeriodTemplate". The comment above Named says Named, GetLabel and GetDefinition are "as in 007's twin", and that Dependencies and HasMarkerTypeReferences are "written from 152's DynamicPeriods". The numeric tags are unclear and can't be looked up from here, so they add noise rather than meaning. I'll keep the useful content. The summary still says the class is a named period with a label and a description over Lorvitor.ComponentModel.NamedPeriod. The inline comment still says which members mirror the twin and that the dependency members come from DynamicPeriods, where they are the from/to marker types of the groups this template is in.

I'm not deleting the comments outright, because the note on where the Dependencies logic comes from is worth keeping. The same cleanup goes across the sibling files: the template groups, ParameterFormat, MethodFormat, MethodModels, the Constants, and the event-args classes. Nothing executable changes, so there is no behaviour for a test to pin down. A clean build is the only check needed.